When a Six Paths combo sets a custom Susanoo turn speed, the Susanoo keeps that speed after the combo ends. The Kurama turn speed already goes back to its earlier value when the run ends, but the Susanoo's does not. The Susanoo should also go back to the turn speed it had before the combo changed it, so that later behaviour is not left with a combo-only value.

Right now SxRun applies KaTurn and SuTurn when they are positive. For Kurama it records the original TurnSpeed in kaTurn0 the first time, and End restores it. For the Susanoo it just overwrites S.Susanoo.TurnSpeed with SuTurn and never records the old value. So End has nothing to put back, and the combo's speed leaks past the run. The fix should mirror the Kurama handling. I'll add a suTurn0 field that starts at -1, capture it only when it is still negative, so repeated applications don't store the already-changed value, and restore it in End inside the existing S && S.Susanoo block.

The restore in End is guarded by suTurn0 > 0, and it runs for both early and normal endings. In the early case it happens before the StopAct/RiderAct calls. If the Susanoo was already gone when End runs, the restore is skipped, which is fine. A test should apply a positive SuTurn more than once, end the run both normally and early, and check that TurnSpeed equals the value from before the first change. It should also check that a run with SuTurn not positive leaves TurnSpeed untouched.